In Listar Pedidos, after a global invoice to the general public, the invoiced orders do not show their folio in the list. The user cannot re-send the e-mail from there without reloading. The orders' billing type is also written as "Público General", with an accent, when it should read "Publico General". Each invoiced order should show its folio right away, and the list should let the user re-send its e-mail at once.

At present, each of the three global-invoice branches (the credit arrays, including arrayCreditosP and arrayCreditos) stamps a folio on the orders, and on error it sets ww.Trigger and returns. The in-memory dtPedidos table that the grid is bound to is never updated with that folio. Afterwards the loop over Ids marks TipoFacturacion as "Público General", with an accent. The saved records read "Publico General", so the displayed value differs from the stored one, and a filter on the public orders probably misbehaves.

I'll copy the folio onto the matching dtPedidos rows in each branch, right after it succeeds, selecting by "Id = " for each id in idPedido. Reloading the whole grid would also work, but it costs a round trip and probably resets the current cell. I also change the literal to match what is stored. The test should filter on the general public and compare each row's folio cell against the saved NoFolio. It should then select one row, check that the e-mail button is enabled, and click it expecting an accepted status.